Saving and deleting grid variants fails silently today. When the database cannot be written, the user gets no message. On a grid that was saved without any variants, a failed save of the basic variant can leave the screen not opening properly. Deleting a variant that cannot be saved looks as if nothing happened. The variant editor also does not work for grids whose main view is a banded view. The wanted outcome: the user sees an error message with the real cause, the screen still opens with the layout from the project, and banded grids open the editor.

The method that saves a variant and returns the new gw_id catches every exception and returns 0 without saying anything. Every write failure in the variant layer therefore disappears. When a grid is loaded and the table has no variants yet, the loading code serialises the current layout into vrcUstawienia and calls UstawJakoPodstawowy. It then calls ZapiszWariant(false), ignores the result, and goes on to set UstawDomyslny = true. The branch that calls PobierzPublicznyDomyslny(false) also ignores its result. That branch never sets Wyjscie, so the do…while(!Wyjscie) loop probably depends on other flags to end. If the save failed, the code acts as though a default variant exists when none does, and the loop may not end cleanly.

My fix has three parts. First, the catch in the save method reports e.Message through ProductionCommon.Cl_Common.Messages.Error with E_WhitespaceCharacterType.None, and still returns 0, so callers keep their contract. Second, in the loading loop I break out when ZapiszWariant(false) returns 0, so the code does not mark a basic variant that does not exist. Third, I set Ustaw from whether PobierzPublicznyDomyslny(false) returned a non-zero id, and set Wyjscie = true after that call. That way the loop always ends, and the grid keeps its designer layout when nothing was applied. I report the error in the one place that catches it. Adding checks at each caller would risk showing the same message twice on paths that call the method more than once.

Deletion needs the same result. After the user confirms with Yes, a failing write should produce an error dialog, and the list should still hold both variants. I still need to check whether removal goes through the same catch or through its own path. If it has its own path, it needs the same reporting.

For the banded view, the editor form builds its data row inside a switch. For a view type it does not know, dataRow probably stays null, and dataTable.Rows.Add(null) then throws. I guard the add with a null check. The layout restore also calls the editor's own gridView field. I change it to call grcGrid.MainView, so the stored layout is restored into whatever view the editor grid actually has. I think this is safer than adding a dedicated case for BandedGridView, because it does not tie the editor to a list of view types.

Edge cases: the user has to be able to dismiss the error dialog and still get a usable form. The existing scenarios, where a table already has variants, must behave as before. The delete path also asks a confirmation question first, so the dialog order is the question and then the error.

The tests use Cl_Baza, and creating a directory at PlikDanych + ".tmp" makes the write fail, probably because the save writes through that temp path. In the test with no variants saved, I assert that Cl_Okna saw the OK dialog and that kh_nazwa is visible, which is the layout from the project. In the list test, I add a third deletion of "Bez kontrahenta" that fails. I expect three identical confirmation texts and then a fourth message that contains "dane.xml.tmp". The variant names must stay "Podstawowy" and "Bez kontrahenta", and the caption must stay "Warianty(Bez kontrahenta)". In the editor test, I create a GridControl named grcPasma with a BandedGridView, open Cl_Wariant.Dodaj for it, close the form with btnZamknij, and check that the scripted steps ran. I also need to bind vrlBaza in the list test so the test can reach PlikDanych.